The headless harness that drives the game from the console is missing a few things a person at the keyboard needs. A drag can only run as one action, so there is no way to hold a card mid-drag and look at the screen; I want `press <a|x y>` and `release` commands, and `move` should carry a held card. On the menu, every card cell in the pre-level and deck-editor lists sits at the same spot, so they cannot be clicked apart. On the level, the two boards are laid out too close. When the game quits itself, the program should end too.

Today `Drag(from, to)` does everything in one call. It moves the mouse to the start, presses, nudges by two pixels so the card is picked up, steps in ten frames to the target, then releases. The `move` command only calls `Mouse.current.MoveTo` once, with no steps. So at the console there is no way to stop while the button is down and run `screen` to see what the drag shows, such as a highlighted tile or a card under the pointer. The natural fix is to split `Drag` into three parts. `Press` moves to the point and presses. `Move` reads the current mouse position, nudges, and steps toward the target. `Release` lets the button go and runs half a second. `Drag` then calls the three in order. Because `Press` has already put the mouse at `from`, `Move` reading the position back gives the same path as before, so existing tests that drag behave the same. The `move` command uses the stepped `Move` as well. With no button held that only moves the pointer in steps, which is harmless, and with the button held it now drags. I also fold the "where?" error into a small `Point` helper so `move` and `press` parse points the same way.

On the menu, the views are created with no layout, so the cells under `cardsRoot`, `paletteRoot` and `deckRoot` all stack at their parent's origin. The scene's layout groups would normally spread them. I could position cells once after the scene loads, but cells are spawned, pooled and switched on and off as the deck changes. So a small behaviour that lays out active children in `LateUpdate` fits better. It puts them in rows of seven, 1.2 apart, and counts only `activeSelf` children so hidden pooled cells leave no gaps. I place the roots to match the scene: the pre-level list at x = -4, the editor palette on the left at -8, and the deck on the right at 1, all at y = 3. I reach the private fields through the existing `Field` helper.

On the level, the ally tiles sit at y = -2 and the enemy tiles at y = 1.5. At full scale they are probably too large to stay clear of each other and the hand at -4.2. Scaling both tile roots to 0.6 keeps the layout but separates the boards. This changes screen positions, but tests go through `Screen(Tile(...))`, so they should follow.

For quitting, I subscribe to `Application.quitting` after the startup arguments have run, set a flag, and check it before each `ReadLine`. A quit triggered by a command then ends the loop without waiting for more input, the way the player would close.

The level test should pin down the drag path near its edges. Dragging a card to a point far off any tile, such as `Tile(1001, -500)`, should leave it in `State.Hand`. Then the normal drag to `Tile(1, 1)` should still put it on the board at that hex. That shows that the split drag still picks up and drops cards, and that a drop off the board is refused.